When saving a model, the reactions end up in the XML twice under the same parameter node: once after Fines Carryover and again after the energy balance and heat loss section. The saved file should contain each reaction only once, so that reloading or reading the file does not see duplicated reactions.

The writer builds a parameter node by appending Fines Carryover and then calling reactionExtList.XmlWriteReactions(parameterNode). It then writes separations, builds a child parameterNode1 with heat loss, appends that child, and calls XmlWriteReactions on the same parameterNode a second time. A comment even notes this second write. Every reaction therefore ends up in the node twice. A reader that appends what it finds would probably load doubled reactions, and each save-load cycle could keep multiplying them.

I'll drop one of the two calls. I'm keeping the later one, after parameterNode1 is appended, and removing the earlier one next to Fines Carryover. This moves the reactions after the separations and energy balance block. I still need to check that the loader finds reactions by name and not by position, or that it already expects this order. Otherwise the earlier call is the one to keep. I'll also delete the stale comment. A test should save a case with a known number of reactions and assert that the XML holds exactly that many reaction entries. It should also check that reloading gives the same count, including when the reaction list is empty.